In the spectrum pane, the Scale All and Scale Each buttons do the wrong thing. Scale Each throws, and Scale All scales each spectrum to its own largest peak. Scale All should keep the spectra's relative heights. Scale Each should scale each spectrum to its own maximum.

The spectrum toolbar sends NormalizationModes.Plot for Scale All and PlotVisible for Scale Each. In the enum today, Plot is an alias of NormalizeIndividually (value 2), so Scale All normalizes each spectrum to its own largest Y. PlotVisible is an alias of NormalizeToMaxDisplayedY (value 4). The test comment says that mode has no progress message, which is probably why Scale Each throws. The two names are effectively assigned to the wrong modes. So the fix is to move Plot under NormalizeToAll (3), next to AllItemsPlotType and Analysis, and PlotVisible under NormalizeIndividually. I could instead give mode 4 a progress message or remap the toolbar. But the names are what the toolbar sends, so rebinding them makes both buttons mean what their labels say. I still need to check every other caller of Plot and PlotVisible, because their meaning changes too.

The test extracts a second spectrum so two non-temporary spectra exist. It then invokes CmdEnterNormalizationMode with Plot and asserts both ScaleFactors are equal. Next it invokes PlotVisible and asserts the factors differ by more than 10×, meaning each spectrum is scaled to its own peak.